The import window that loads data into a single balance holds the only code for three things: reading a list through its own select, creating a new data definition (taking the next code from the counters, then writing the DefinizioneDatiExt row), and running a statement with bound values. The new import windows, which read one file holding many companies' balance data and structure tables, need the same steps. Copying them would let each import path create data sets in its own way. I want one shared implementation so every import records definitions identically, and this window should behave exactly as it does today.

Today this window declares a private nested class Elenco, an AppDbTable subclass whose only addition is GetDataTable, which exposes GetIntDataTable. It uses that class for the lookup of layouts (Tracciati_Teste filtered by NomeTabella) and for the list of table data sets. When the user confirms an import, it gets a Contatore on the global connection, calls GetCounter for Definizione_Dati, and takes GetCounterValue(1) as prvCodDefinizione. It then inserts into DefinizioneDatiExt on the company connection: the description, the type, the layout's Codice and Sequenza, the bare file name, Now, the current PeriodoID, and Manuale set to "F". Its private Esegui builds an AppDbCommand, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery.

The new import windows need all three of these. The data import fills a layout lookup the same way. The table import queries TabelleTesta. Both have to create a definition per company before linking it to that company's default balance. Because everything here is private, the only way they could get it now is by copying it. That would leave two or three counter-and-insert sequences that could drift apart in columns, period handling or the Manuale flag.

So I'm moving the code into ImportazioneDati, which already has to own the multi-company flow. Elenco becomes a Friend nested class there, unchanged. Esegui becomes a shared helper that takes the connection explicitly. The definition creation becomes a shared function that returns the new code. I'm not giving this window its own base class or a separate utility module. The windows share nothing else, and the bulk import already nests its types in ImportazioneDati and calls ImportazioneDati.NuovoEsito from the table import, so helpers there fit the existing pattern.

The connection has to be a parameter rather than something read from AppEnv inside the helper. The bulk imports keep a Hashtable of per-company connections, so the insert has to land in whichever company is being processed. The counter still has to come from the global connection, which is probably why AppEnv also travels with the call. This window passes EnvConnLocal.Conn and so keeps writing where it writes now. Its own Esegui stays as a thin wrapper, so the BilanciDatiBilancio and other link inserts don't change, and they still use the returned prvCodDefinizione.

On edge cases: the layout's Codice and Sequenza are now passed through CInt. That conversion fails on a null value. The code reads Tracciato(0) without checking for an empty result, so probably an earlier check makes sure a layout row exists. That needs a look, along with whether those columns can ever be null. The shared function also has to keep writing Now, the current PeriodoID and "F" exactly as before. The bulk imports should also look at whether the working period from AppEnv is the right one for each company.

A test should pin down that an import through this window creates one DefinizioneDatiExt row with the same column values as before, advances the Definizione_Dati counter by exactly one, and links the balance using the code that was returned. It should also check that the layout lookup and the table data list still fill from the shared Elenco, and that a definition created for one company's connection never shows up in another company's database.